The cleanup that ends leftover WWAHost web-view processes after Tekla closes can kill the wrong process. It never recognises whether a logged ID still belongs to a web view, so an unrelated program that reused that ID gets killed. Only web-view processes should be ended, other processes must be left alone, and the process handles opened during the checks should be released.

In TerminateAllWildWebViewProcesses each logged entry pairs a Tekla process with a web process. If the Tekla process still runs, the entry is kept. Otherwise the code looks up existingWebProcessID and keeps the entry only when the name check passes. That check lowercases ProcessName and then searches for "WWAHost" in mixed case, so it can never match. Every entry whose Tekla is gone therefore falls through to netProcess.Kill(), whatever process now holds that ID. The condition is also the wrong way round for its purpose. A process that is a web view is the one to kill, and one that is not a web view must be spared. So I lowercase the search string to "wwahost" and negate the test. A non-web-view process is kept in remainingProcessList and skipped, and an actual WWAHost is killed. The doc comment is stale and misspelled, so I rewrite it to describe this behaviour.

Separately, every Process from GetProcessById holds an OS handle and is never disposed. I dispose it in finally blocks for the earlier loop, for cadProcess and for netProcess. I also dispose explicitly before the continue. A test should check that a logged ID that now belongs to a process with another name survives, is not killed and stays in the written list, and that a WWAHost process whose Tekla has exited is killed.